The receipt test fixture in Tests.VeldeVik creates three accounting accounts with reduced codes 22101, 22102 and 22103. It also points the CONTA_CONTABIL_DESCONTOS_CONCEDIDOS parameter at 22102. These codes probably collide with accounts that other tests or seed data create in the same shared test database. That can make the test fail, or leave it depending on the order tests run in. The fixture should use reduced codes that nothing else takes, so the test stays isolated and repeatable no matter what else has run against the database.

Right now the setup inside Ambiente.NoBanco inserts a client account, a discounts-granted account and a service-revenue account. Their CodigoReduzido values are 22101, 22102 and 22103, and their classifications are "1.22.101", "3.22.102" and "4.22.103". The fixture then calls ParametroDeSistemaRepository().AtualizaParametro to set CONTA_CONTABIL_DESCONTOS_CONCEDIDOS to "22102", so the code under test finds the discount account through that parameter. The database is shared across tests. The fixture guards DATA_FECHAMENTO_CONTABIL with an Any check, but it does no such check on the accounts. If something else already holds one of those reduced codes, the insert or the lookup by code can hit the wrong row or clash.

The cause is probably a collision on CodigoReduzido. The least invasive fix is to move the three codes to values nothing else uses: 22111, 22112 and 22113. Checking for and reusing existing rows is an option the code itself suggests. I am not taking it, because a reused account could carry another test's natureza or flags, and the test would lose its isolation. Cleaning up the other tests would also work, but it spreads the change further than needed. I leave the Classificacao strings and the names as they are. Whether those also need to be unique still deserves a look, but the reduced code is the key that the parameter relies on.

The parameter value must change along with the account. The discount parameter has to read "22112", or the posting logic will resolve to a code that no longer belongs to this fixture's discount account. Any assertion later in the test that names a reduced code directly would also need updating, and I should check for that. A related test elsewhere is also moving from hard-coded id 1 to 9142 for the same reason, which fits the pattern of steering clear of shared fixed keys.

The test should still pin down that receipt postings debit or credit the fixture's own client, discount and revenue accounts, found through their new codes. It should also pass whether it runs alone or after the rest of the suite.